The camera script throws null-reference errors whenever its global game reference `g` is missing, for example during scene loading or teardown, or in scenes without that object. The camera should skip its per-frame work quietly until `g` is available instead of spamming exceptions.

Right now `LateUpdate` and `Update` only bail out early when `isFlagCam` is set. After that they read `g.water` directly. The later routine checks `!isEnabled || !g.player`, which dereferences `g` before it tests the player. If `g` is null or destroyed, each of these throws every frame. That happens probably while the scene that owns it is still initializing or has been unloaded. Since `g` looks like a Unity object, I'll rely on its implicit bool conversion (`!g`) rather than a `== null` comparison. That way destroyed objects are treated as absent too.

I'm adding the guard at the existing early-return points rather than wrapping the bodies in try/catch or caching state elsewhere. It's the smallest change, and it keeps behaviour identical whenever `g` exists. In the player routine the order matters: `!g` has to come before `!g.player` so the short-circuit protects the member access. Other code that touches `g` may need the same treatment and still needs a look. A test should run these updates with `g` unset and assert that nothing throws and no water or player logic runs.